After a player uses the one continue offered in a game and then chooses Retry on the result popup, the new game does not offer its own continue. The earlier game's use is still counted. Each fresh game should get a continue again, so retrying does not quietly take that chance away.

Today the ResultPopup's "Retry" handler only hides the popup and sends OnUIMessage 2 to the manager. Nothing touches the ContinueButton, so whatever it counts about continues already taken carries into the next game. That is wrong, because a retry starts a new game. The "Exit" handler is fine: leaving goes back out, and a later new game is set up from there.

The fix is for the Retry handler itself to reset the button's count before starting the new round, through a ResetCount call on ContinueButton. I need to check that this method exists and clears exactly what gates the continue. The button is created after the handlers today, so I register Retry and Exit after it; otherwise the lambda would use a local variable before it is declared, which C# does not allow. Exit stays as it is.

A test should play a game, lose, take the continue via "send ContinueButton Show" and a ContinueRoot Click, lose again, then Retry and confirm a continue is on offer again in the new game.